The three rule-save paths in this service (the proc, perf and PS rule tables) call the generic update helper on PelvatraOmega_COPIA without stating which record types to use. The compiler cannot reliably infer the second type from the update lambda, so the calls either fail to build or resolve ambiguously. Each save needs to target its own rule table and the shared baseline rule table explicitly so the code compiles and updates the right records.

Right now each save method checks that the rule type matches the existing record, then calls PelvatraOmega_COPIA.Update with the context and a lambda taking (TorsaTorContext, OmegaRuleProcTable / OmegaRulePerfTable / OmegaRulePSTable). From the lambda's parameter the compiler can work out the first type argument. Judging by what I need to supply, Update probably also takes a second type, the baseline rule table, and that type appears nowhere in the arguments. So inference fails, or at best depends on something fragile, and the three call sites fail together.

The simplest fix is to spell out both type arguments at each call: the specific rule table first and OmegaBaselineRuleTable second. I'd rather not change the helper's signature, for example by adding a parameter only to carry the type or by defaulting the second type, because other callers probably use it and I don't want to touch them. The lambda bodies, such as AssignOmegaRuleBaseTable and copying stopped or rule_option, stay as they are. I still need to check that the helper's constraints accept OmegaBaselineRuleTable for each of the three tables. A test should save a rule of each kind and confirm that both the specific row and the baseline row are updated.